Two assertions in LevelTests trigger xUnit analyzer warnings. One checks a collection's size by comparing its length to 1, and the other filters a collection before asserting that it has a single item. The warnings should go away, with each test still checking exactly the same thing, so the build output stays clean.

In the drag test, the last assertion compares 1 with the Length of Object.FindObjectsOfType<TowerData>(). The xUnit analyzers flag this pattern and suggest Assert.Single. In the kill test, Assert.Single is given tower.stype1.Where(f => f.activeSelf). The analyzers also prefer passing the predicate straight to Assert.Single rather than filtering with LINQ first.

Assert.Single on the array passes only when there is exactly one element, which is the same as the old length check. It also gives a clearer failure message that shows the collection's contents. The predicate overload Assert.Single(collection, predicate) still requires exactly one matching element. Neither change alters what the tests verify. I only need to check that this xUnit version has the predicate overload. The Select-based Assert.Equal on PlayerPrefs is left alone.